The test that opens two PDFs through the "Open files" button under Mono only works because it changes the process-wide current directory to the source folder and relies on Mono's file dialog starting there. This is fragile and leaks global state into other tests. The test should instead reach the folder through the dialog itself, as a user would, and leave the working directory untouched.

Right now the test saves Environment.CurrentDirectory, points it at dir + "src", and starts a Timer. On each tick it finds the visible non-FormMainV2 form, digs out the FileDialog's private fileNameComboBox and openSaveButton through reflection, types "\"a.pdf\" \"b.pdf\"" and presses Open. It stops the timer on the first hit and restores the directory after buttonOpenfiles returns. The quoted names only resolve because Mono's dialog probably opens in the current directory. Changing it is global, so any failure before the restore line leaves it wrong for other tests.

Mono's dialog navigates when a folder path is typed into the name box and Open is pressed. So I'll drive the ticks from a short sequence: the folder dir + "src" first, then the quoted file names, stopping the timer once the sequence runs out. An enumerator over a two-element array keeps this simple. The first tick only navigates and the dialog stays open. A later tick, still at the 300 interval, selects the files. If the dialog is gone, the tick returns early as before. I also stop the timer after PerformClick returns so it cannot fire during the later checks. The test should still check that listBoxFileList ends up holding both files and that the signing control received them.